When a reader is disconnected and then connected again, some setup panes end up subscribed to the manager's events more than once. The result is that live stream frames, code reads and formatting test results get handled twice, or more often after repeated reconnects. Each pane should be subscribed to each manager event at most once after a reconnect. This should hold for the default model's panes and for the DM100 pane list that includes the light settings pane.

Several panes subscribe to the manager in their Manager setter or Init, but when the setter is set to null they only call UnInit and keep mManager referenced. One pane detaches LiveStreamFrameArrived only in Dispose. Another does not detach it on null at all. A third pane's uninitialise path removes its parameter handlers but not FormattingTestArrived or CodeReadArrived. After a disconnect, the same manager is handed back on reconnect, and the handler gets added a second time. The fix belongs in the null path of each setter, and in the matching uninitialise code, so that teardown mirrors setup. I considered guarding the subscribe side with a remove-then-add instead. It would hide the problem, but it leaves the handler attached while a pane is disconnected. I still need to check that Dispose does not fail when it removes a handler that is already gone. Removing a delegate that is not attached is a no-op, so this should be fine. The comments also need updating to match.

The test should connect twice for both the default model and device-id 14, then wait for the panes to be initialised. After that it should walk every non-public instance delegate field on ManagerBase by reflection and assert that each invocation list has no duplicates. Using reflection means any future event is covered as well, and not just the three I am fixing now. That needs System.Linq for Distinct and the UIBase namespace for ManagerBase.